The purchasing management lists for supplier orders, price requests and suppliers cannot yet do several everyday actions on a supplier order. Users cannot delete an order, together with the delivery note it created as a drop shipment. They cannot remove a single order position or save changes to the order header. Recomputing an order's status also demands a second value even when the caller has none. These actions should work from those lists through the same database routines the rest of the application uses, so that orders, positions and delivery notes stay consistent.

This static class wraps the stored procedures as thin calls to DB.executeCommandSQL with pelriTix parameters. Lieferantenbestellung_spLieferantenBestellungStatusUpdate takes kLieferantenBestellung, nWert1 and a non-nullable nWert2, so every caller must invent a second value. The class has nothing for deleting a supplier order or one of its positions. It also has no single-delivery-note delete. The list-based Versand_spLieferscheinLoeschen in another class builds its own EXEC string inline. Editing an order header exists only as StoredProceduresWrapper.SpLieferantenBestellungBearbeiten.

The purchasing lists now need all of these. Deleting an order may also mean deleting the drop-shipment delivery note it points to through tLieferantenBestellung.kLieferschein. The order delete itself has to be able to run inside a transaction the caller already holds, because the caller probably wants several steps to fail or succeed together. So Lieferantenbestellung_spLieferantenBestellungLoeschen takes an SqlTransaction. When that is null, it goes the usual DB.executeCommandSQL route. Otherwise it builds an SqlCommand on the transaction's connection. The delivery-note delete takes no transaction, so I should not claim the two run as one unit.

I keep each EXEC text in one place. The list variant of Versand_spLieferscheinLoeschen will call the new int overload, so the procedure name no longer appears twice. SpLieferantenBestellungBearbeiten only delegates to StoredProceduresWrapper rather than copying its parameter mapping. That way the lists call one class without a second, drifting version. Position deletion is a plain DELETE on tLieferantenBestellungPos by kLieferantenBestellungPos. The order's state will then be stale, so callers probably need to run the status update afterwards. Making nWert2 an optional int? keeps existing callers compiling, since int converts implicitly.

Several edge cases need a look. I need to check that pelriTix turns a null nWert2 into DBNull.Value and that spLieferantenBestellungStatusUpdate accepts NULL there. In the transaction branch, AddWithValue infers the type from an int, which is fine. The connection must be the transaction's own, and it is already open. A position whose key is 0 simply deletes nothing. Whether an order with goods already received may be deleted is decided elsewhere, by kannGeloeschtWerden and the user's right, not here. The file also needs the SqlClient namespace for SqlTransaction and SqlCommand, if it does not import it already.

Tests should cover five behaviours:
- Deleting an order inside a transaction that is then rolled back leaves the order in place, while the null-transaction path removes it.
- The list delivery-note delete removes each note exactly as the single-key call does.
- Calling the status update without nWert2 sends NULL and does not fail.
- Deleting a position removes only that row.
- The header edit writes the same columns as the wrapper.